Several path-comparison spots declare a throwaway local holding a trimmed path (such as qNorm2 in the quarantine-source check) that is used exactly once. These one-use temporaries clutter the code and obscure the comparison. Tidy them up with no change in behaviour.

Today the quarantine-source check stores qFull.TrimEnd('\\') in qNorm2. The only use of that local is the very next comparison, an OrdinalIgnoreCase match against quarantineRoot.TrimEnd('\\'). The comment above already explains what is being compared, so the extra name adds no meaning. The name also suggests an earlier normalised value that the reader may go looking for. I will put the trimmed expression straight into the string.Equals call. Both sides are then trimmed in the same visible way, and the SafePathGuard.IsSubPathOf branch and the error message stay exactly as they are. The system-root comparison in the scanner code follows the same pattern with its local a, so I will inline that one too.

Semantics must not move. TrimEnd still strips every trailing backslash, and case is still ignored. This is a pure readability change, so a test should confirm the current behaviour still holds. The quarantine root itself, with or without a trailing backslash and in different casing, should still be rejected. A path outside the root should still fail. A file inside the root should still pass.